In the device scan view, the light, restart and network-config commands work once and then fail. A second command shows an exception in the status message because the shared UDP socket was closed by the first. When a command throws, its socket is not closed at all. Some short error replies also crash the status handling: a 6-byte reply, or a 16-byte restart reply, ends in an index error instead of showing the error code. Commands should work any number of times, always release their socket, and report a failure code for every reply length that carries one.

The command helper that holds `_scanModuleViewModel` creates one `UdpClient` in a field initializer, bound to `IPAddress.Any` on port 0, and keeps it for the object's lifetime. Each command sends on it, parses the reply, and calls `_client.Close()` at the end of its `try`. After the first command the socket is disposed, so the next light, restart or config command hits an exception that lands in `StatuMessage` as `ex.ToString()`. If the command throws before that point, the close never runs and the socket stays open. The scan routine in `ScanModuleViewModel` has the same layout. It closes in an inner catch and again on the success path, but not in its outer catch.

The fix is to stop sharing one long-lived socket and give each operation its own. I'm dropping the field initializer, leaving `_client` null with a comment saying each command binds and closes its own socket. I'm moving every close into a `finally` as `_client?.Close()`. The null-conditional covers the case where creating the socket is what failed. I considered keeping the shared socket and never closing it. That would leave an open socket for as long as the helper lives and still wouldn't fix the leak on the exception path in the scan. Per-operation sockets also keep a late reply to one command from being read by the next. This only works if each command method assigns a fresh `UdpClient` to `_client` before sending. I still need to check that every command does this, or add it at the start of each one. In the scan, dropping the close from the inner catch is fine because that catch returns, and the outer `finally` still runs.

The reply parsing has an off-by-one. The error-code branch reads bytes 4 and 5, so six bytes is enough, but it requires `6 < response.Length`. A 6-byte reply therefore drops into the last branch, which reads `response[6]` and throws. I'm changing the lower bound to `6 <=` in the light, restart and config handlers. The restart handler also uses `< 16` as its upper bound while the others use `< 17`. A 16-byte reply then reaches the full-state branch, which reads index 16, so I'm aligning it to `< 17`. The check before this branch, which probably catches replies too short to carry a code, needs a look to make sure it now meets `6 <=` with no gap or overlap.

The restart path sits inside a nested block. I need to confirm it also closes its socket in a `finally`, not only on success.

Tests should cover these cases. Running the light command twice in a row should give a normal status both times, not an object-disposed message. A 6-byte reply should show the fail text plus the code from bytes 4 and 5. A 16-byte restart reply should take the error-code path. A command whose send throws should still leave its socket closed.